In the fixed-asset edit dialog, typing a 圧縮記帳額 (advance depreciation amount) updates 差引取得価額 (net acquisition cost), but 償却基礎価額 (depreciation base) and 期首帳簿価額 (beginning book value) keep their old values. For example, a new 定額法 asset with 取得価額 1,000,000 and 圧縮記帳額 200,000 shows a net cost of 800,000, while the base and the beginning book value still show 1,000,000. Both should follow the new net cost, as they already do when the acquisition amount is edited. Otherwise depreciation is computed and saved from the wrong base.

When the user leaves the 圧縮記帳額 editor, btrAEAdvDepAmt_BeforeExitEditMode runs. It refreshes the net acquisition amount, the two residual amounts derived from their ratios, and the current normal depreciation calculation, and then the Save button state. A comment in the handler says plainly that, unlike the acquisition-amount handler, it does not refresh the depreciation base or the beginning book value. So after the net cost changes, btrAEDepBaseAmt and btrAEBegBookAmt still hold values based on the old net cost, and the normal depreciation calculation that runs next probably reads that stale base.

The fix follows the acquisition-amount handler. After the net amount and residuals are refreshed, I call RefreshDepBaseAmt and RefreshBegBookAmt, and only then RefreshCurNormalDepAmtCalc, so the depreciation figure uses the new base. Order matters here: the base and the book value have to be current before the depreciation calculation runs. I would rather reuse the existing refresh methods than recompute the values inline, so the advance-depreciation path cannot drift from the acquisition path again. I also replace the comment so it describes the new behaviour.

One edge case needs a check. RefreshDepBaseAmt and RefreshBegBookAmt may behave differently depending on the depreciation method, or may overwrite a value the user typed by hand. Since the acquisition handler already calls them on every exit, applying the same rule here keeps the two paths consistent rather than adding a new risk. Unticking 圧縮記帳 probably goes through a different handler, and that one is worth a look to see whether it restores the base.

The test drives the real UI. It opens the FixedAssetsList screen and triggers tsMIAddNew from CMSFixedAssets. It picks 定額法 in itemSelDepMethod, types 1000000 into btrAEAcqAmt, ticks btrChkAdvDep and types 200000 into btrAEAdvDepAmt. Each entry is left by clicking the asset-name label, so the exit-edit-mode handlers actually fire. The test then reads btrAENetAcqAmt, btrAEDepBaseAmt and btrAEBegBookAmt, cancels the dialog, and then expects all three to be 800000. It also asserts that no unexpected dialogs appeared. Checking all three together confirms that the net cost was already right and that the base and book value now follow it.